The project document's configuration pane offers only the operation mode (privilege level) under the version group. The project's version fields and its deployment settings cannot be edited there, even though their values are stored in the project. Those deployment settings are the gateway address, the indefinite-timeout switch and the deployment timeout. The pane should show the version label and value pairs, followed by the operation mode. It should also show a deployment group holding the gateway address and a timeout subgroup. Edits made there must persist when the project is saved and reopened.

Right now VeriStandProjectDocumentEditingSupport.CreateCommandContentForDocument opens a configuration pane content block and a single group for ProjectCommands.VersionGroupCommand, and adds only ProjectCommands.OperationModeCommand to it. The version commands and the deployment commands already exist in the shell layer but never reach the project document. A user therefore has no way to set the gateway address or deployment timeout from the project, although the project already has getters such as GetGatewayAddress, GetDeploymentTimeout and IsIndefiniteDeploymentTimeout.

I'll restructure the method so the pane holds two sibling groups. The first is the version group. It interleaves ProjectCommands.VersionLabelCommands with ProjectCommands.VersionCommands by zipping them, so each label sits directly before its field, and it ends with the operation mode. The second is DeploymentCommands.Group. It holds GatewayAddress followed by a nested TimeoutSubgroup that contains IndefiniteDeploymentTimeout and then DeploymentTimeout. I'm reusing the existing command definitions rather than building new ones so that the project document behaves like the other places those commands appear. Zip stops at the shorter sequence, so the label and version lists must be the same length. The test's expected count of 2 * CountOfVersionCommands + 1 relies on that, and it needs a look in ProjectCommands. The method needs System.Linq for the tuple Zip, plus an alias for DeploymentCommands alongside the existing ProjectCommands alias.

The test has to check both the layout and the round trip. For layout, it checks for exactly one top-level entry, whose children are the version group and the deployment group in that order. It checks the child count of the version group, that the second child's UniqueId is "NI.ProjectCommands:Version", and that the operation mode comes last. It also checks the address and timeout subgroup and the order of the two timeout commands. For behaviour, it starts a host with a project and a system definition, waits for UpdatingSystemDefinitionTask, and runs the commands through a DocumentEditSite using text and value parameters. It sets the address to "127.0.0.1" and the timeout to 8000, saves, and reopens the project. The reopened project should report that address, a timeout of 8000, and a timeout that is not indefinite. That proves the settings are kept in the project and not in transient state.

I'm also adjusting the user-channel rename in the Design layer. It currently calls FindUniqueNameForChild on the node itself. I'll have it fetch the parent and pass the flag, so that renaming to a sibling's name produces "Speed 1". A separate SdfTests case covers that.